The light box settings object has a field for toggling the progress bar that is misspelled as show_progessbar. Every screen that shows a light box has to repeat that typo: secure erase, disable eDrive by USB, report generation, subscription and update flows. The misspelling makes the field hard to find by search and easy to mistype, and it reads as a mistake to anyone maintaining the dashboard. The field should be spelled correctly everywhere, and no light box should change how it looks or behaves.

Right now each light box flow fills in m_info before calling m_dashboard.getLightBoxInstance().show(m_info), and one of the fields it sets is show_progessbar. Long-running steps set it to true: the in-progress erase pass, the "creating" messages, update downloads. Results, errors and confirmations set it to false. This is a naming fix only. The values each call site assigns stay the same, and so does the order of the calls around them.

I am renaming the field itself to show_progressbar rather than adding a correctly spelled alias next to the old one. Two fields with nearly the same name would invite a call site to set one while the light box reads the other, and the progress bar would silently fail to appear. A plain rename means the compiler flags every use I miss. Changing the declaration alone is not enough, though. Every assignment has to move with it: this file's erase and confirmation paths, the eDrive USB thread, the help and report screens, the subscription and update status switches, and probably more places.

The spot I still need to check is wherever the light box turns m_info into page content. If the field name is serialized into script or HTML, or compared as a string, the compiler will not catch it, and that consumer has to be renamed to match. After the change, a test should confirm two things: the progress bar appears for the erase-in-progress and download states, and it stays hidden for the final result boxes. The search for show_progessbar should also come back empty.